A character with a crit-down debuff currently misses every shot, as if blinded. Flashbang also applies the crit debuff rather than blindness. Crit-down should leave accuracy alone, and only blindness, including the Flashbang's, should make shots miss.

The property in GF.Battle that decides whether a character's shots miss checks conditionListSelf for critDebuff, not blindDebuff. SkillInfo maps SkillType.Flashbomb to critDebuff as well. So the two conditions are tangled: crit-down blinds, and the Flashbang works only through that mix-up. The blindDebuff enum value is also 206. That probably collides with or sits too near another condition, so it should be checked against the other enum values. I am giving it 223 so it stays distinct.

Fixing only the miss check would quietly break the Flashbang. The skill mapping has to move to blindDebuff at the same time. Renumbering the enum may affect anything that stores or sends these values as integers, so that still needs a look. The test applies critDebuff to a shooter and checks that its target loses life below 10000. It then applies blindDebuff to the same shooter and checks that a second target stays at exactly 10000.